Position entries built for an instrument that has no matching entry in the account's Positions list report an instrumentType of "Unknown", even when that instrument's executions are at hand. The output should show the real instrument type whenever either source knows the instrument, so consumers can rely on the field.

Each entry carries account, instrument, instrumentType, marketPosition and quantity. Today instrumentType comes only from account.Positions: I look for a position whose Instrument.FullName equals instrumentKey and read MasterInstrument.InstrumentType. The quantity and key probably come from the executions. So when Positions has no matching entry, the lookup finds nothing and the field falls back to "Unknown", even though the executions for the same key point to a perfectly good Instrument.

The fix is to take the Instrument itself from the first source that has it. I try Positions first and fall back to the executions in scope, matched by the same FullName. Then I read InstrumentType once from whichever Instrument I got. I coalesce on the Instrument rather than on the final string, so the null-conditional chain and the "Unknown" default cover the case where neither source knows the key. Nothing else in the entry changes.

A test should pin three cases. An instrument with executions but no position now reports its real type. One with a matching position still uses the position's instrument. A key found in neither still yields "Unknown". Whether this read of account.Positions also needs the locking used elsewhere still needs a look.